Typing a letter in a risk's date editor in the Vendors grid can trigger a button on the form through its underlined access key. Typing "r" asks to remove a row. A letter typed in the date picker should stay in the picker and press no button. The tests need to be able to reproduce this by pressing a letter key on the grid.

The picker fix is to claim every character as input, the way the framework's picker does. To pin it with a test, I need the test helper `Press` to deliver a letter the way the message loop would. Right now `Press` sends a key-down for any key, or a system key-down when Alt is held. It adds a character message (&H102) only for keys from `Keys.D0` to `Keys.D9`. For a letter, only the key-down arrives, so the mnemonic path through the character is never exercised and the bug can't show up in a test. I'll extend the condition to include `Keys.A` through `Keys.Z`.

The character message needs care. The `Keys` values for letters equal the capital letters' codes, but an unshifted key types a small letter. So for the character message I'll pass the lowercased character code. For digits, lowering changes nothing. The key-down keeps the raw key value. The routing to the grid's editing control when it has focus stays the same. The test presses `Keys.R` in the date editor and asserts that no message box appears, which pins down that "r" is not Remove Row.